When the chosen source region is larger than the gauge's configured output size, the crop goes into a bitmap only as big as the configured width and height, so part of the region probably gets lost. The output should be big enough to hold the whole region.

The crop method clones the source rectangle into its own 24bpp bitmap. It then creates a target bitmap of exactly parameters.Width by parameters.Height and places the region inside it. When the region was clipped at the top, the region is shifted down so its bottom meets the output's bottom. Nothing guarantees that source.Width and source.Height stay within the configured size. A bigger region therefore does not fit, and its extra rows or columns probably fall outside the target.

I can clamp the region down to the output size, or grow the output. Growing keeps every pixel, so each dimension of the target becomes the larger of the configured and the source values, and I note that in the summary comment. The bottom-alignment offset for clipped regions, and anything downstream that assumes a fixed output size, still need a look. A test should pass in a region larger than the configured size and check that the returned bitmap's dimensions match the region. A second test should check that a smaller region still gives exactly the configured size.